The remote shutdown/reboot over WMI never releases the management objects it creates: the OS class, the method parameters, the instance collection and each instance. They are all disposable and hold COM resources. Repeated reboots of a computer should not leave these handles around until finalization. The resources should be freed as soon as the call is done.

Right now the method builds a ManagementClass for Win32_OperatingSystem on the remote host and calls Get. It enables privileges on the scope and fetches the Win32Shutdown parameters with Flags set to "6". It then invokes the method on every instance from GetInstances. None of these objects is disposed. ManagementClass, ManagementBaseObject, ManagementObjectCollection and each ManagementObject wrap COM objects, so they linger until the finalizer runs. That matters for a long-running service that may reboot machines often.

The smallest fix is to dispose each one in place. I'll add a using declaration to the class and to the in-parameters. I'll hoist the GetInstances result into a local so the collection itself can be disposed, since a foreach over the call expression would leak it. I'll also wrap each enumerated process in a using so it is released right after InvokeMethod. The in-parameters are shared across all iterations, so they must stay alive until the loop finishes, and the using declaration scoped to the method does that. Behaviour stays the same: the same flags, and the same instances invoked. I don't see a practical unit test short of a live WMI host.